In the properties admin screen, refreshing the building, floor or room lists undoes what the user is looking at. A refresh throws away the search text typed in the building and floor filter boxes. It also fills the floor list with every floor of every building, not just the floors of the selected building. After a room refresh, the selected floor is lost as well. A refresh should keep the current filters and selections, so the lists look the same as before apart from the reloaded data.

Today RefreshBuildings assigns the full _rep.GetBuildings() result to Buildings and ignores txtBuildingQ. RefreshFloors and RefreshRooms both assign the whole _rep.GetFloors() result to _floors and Floors. That shows floors from every building and ignores txtFloorQ. The old summary comment on RefreshFloors even notes the mismatch with lstBuildings_SelectionChanged, which takes the floors from the selected building. RefreshRooms saves and restores only lstRooms.SelectedIndex. The floor selection is lost when Floors is reassigned, so the room list probably empties or jumps.

I'll keep _floors as the selected building's floors, loaded fresh from the repository by filtering on BuildingId == Building.Id. Fresh data matters because the rooms should be re-read too. I'll also keep _buildings as the unfiltered list. The visible Buildings and Floors collections then apply the same case-insensitive Description Contains match that the search boxes use. I don't reuse Building.Floors, because those could be stale. RefreshRooms will also save and restore lstFloors.SelectedIndex before lstRooms.SelectedIndex, so the floor is set before the room. One edge case is a null Building when nothing is selected, which would throw. I need to check that callers only refresh floors or rooms with a building selected. A test should show that refreshing with filter text keeps the filtered list, that only the selected building's floors appear, and that the floor and room selections survive RefreshRooms.